The dashboard builds its per-connection command buttons (Activate Connection, Register Schema, Sync ACLs, Sync Data, Purge Data, Delete All) with hard-coded ID prefixes such as "Create" and "SyncData". The vault application separately spells out the same prefixes when it registers the matching domain commands. If one side is edited or mistyped and the other is not, the button stops triggering its command and nothing catches the mismatch. Each command prefix should have exactly one shared definition that both the dashboard and the command registration use. The IDs produced at runtime must not change.

Right now the dashboard code builds each DomainCommandID by putting a literal prefix in front of connectionIdx: "Create", "RegisterSchema", "SyncAcls", "SyncData", "PurgeData" and "Delete". The vault application builds its CustomDomainCommand IDs the same way, for example $"Create{index}". Nothing ties the two strings together except that they happen to match. A button whose ID has drifted from the registered command simply does nothing when clicked, and that kind of fault is easy to miss in review.

The wider effort already moves queue IDs, task types and the admin ACL values into a central Constants class, and the configuration attributes and VaultApplication fields now reference them. I am adding a Commands group next to those, and I will point the dashboard's six command buttons and the vault application's command factories at the same members. Putting the constants on the dashboard class or on VaultApplication would make one side depend on the other's internals. The neutral Constants class is where the rest of this refactor already lives, so the commands belong there too. The members will be const strings, as the other Constants members are. They must also keep exactly the values of the current literals. These IDs can be matched against stored or registered commands, so changing any value would quietly break existing connections.

The index suffix stays the same: each prefix is still followed directly by connectionIdx with no separator. That means the prefix values have to stay identical to what they are today. I also need to look at any code that parses a command ID back into a prefix and an index, perhaps by checking StartsWith against these prefixes. That code should use the same constants. Note that "Delete" is a prefix of nothing else in the current set. Even so, if a prefix-matching routine exists, I should check whether it depends on the order of these checks.

For tests, I want one that creates the dashboard commands and the domain commands for a few connection indexes and checks that their IDs match pair by pair. I also want a test that pins each constant to its literal value, such as Commands.Create equal to "Create", so an accidental rename fails loudly instead of changing behaviour.